The key-handling code in the networking namespace is cluttered with casts that do nothing: values are cast to the type they already have before a method is called or a value is returned. This happens when building curve key pairs, deriving RSA CRT parameters, computing the DSA public value and reading the key name. The casts make the arithmetic hard to read and hide the real types. They should go, and behaviour must stay exactly the same.

In this file, several expressions cast a value to the type it is already declared as. `result` is cast to `CurveKeyPair` on return. `privateExponent`, `primeP` and `primeQ` are wrapped in `(BigNumber)` before `Q`, `o` and `L` are called on them while filling `DP`, `DQ` and `InverseQ`. `generator` is cast before `v` computes `parameters.Y`. `name` is cast to `string` when `GetKeyName` returns it. These casts change nothing at runtime, but they make the nested BigNumber calls hard to follow. I'm dropping them and leaving the call chains as they are. I keep the `(string)` cast on the value read through `NetworkHelpers.GetDictionaryValue`, because that cast is probably needed if the helper returns a general object. EcdsaKey gets the same cleanup.

Before removing each cast I check the declared type of the variable. If `result`, `name` or any of the BigNumber locals were typed as object or a base type, the cast would be doing real work and must stay. The compiler will catch any mistake here. I also keep the order of operations in the CRT expressions: d mod (p-1), d mod (q-1), and q inverse mod p. The existing tests for RSA parameter completion and DSA Y derivation should still pass unchanged. The small examples in the comments make good fixtures: d=103, p=11, q=13 gives 3 and 7, and g=2, x=3, p=11 gives 8.